The decoration collections call accessor-style and meaningless members: `get_UniqueID()` for identity, and `A()`, `a()`, `B()` on `IndexedItemRef` to get its owner, item and index. The code is hard to read and easy to get wrong. Callers should read the unique ID as a property and the item reference through clearly named accessors. Behaviour must not change.

Right now the material collection's `FindExisting` and `FindById` compare items by calling `get_UniqueID()`. `Restore` checks ownership with `itemRef.A()`, gets the item with `itemRef.a()` and the index with `itemRef.B()`. The names `A` and `a` differ only by case, and none of `A`, `a` and `B` says anything about what it returns. That is exactly how someone mixes up the owner and the item. I will use the `UniqueID` property directly and call `GetOwner()`, `GetItem()` and `GetIndex()` on the reference. This assumes `IndexedItemRef` exposes those names, so I need to confirm that where it is defined.

This is a rename only. `Restore` keeps its checks in the same order: it throws `ArgumentException` when the owner is not this collection and `InvalidOperationException` when the item is already present. It then inserts at the stored index and raises the insert notification. The path decorator and symbol collections use the same pattern and should change in step. The symbol collection also calls `ChangeTracker.A` to register its model-change handler, and that call should get a readable name too. Existing tests for `Restore` and lookup by ID should still pass without changes. One test should restore an item at its recorded index and check both the position and the event.